The player's Screen report lists every visible object, whether or not any camera can actually see it. It also leaves out crosshair colours, textures and particle effects, so tests cannot check what the player really sees. It should list only objects inside the view of the camera that draws them, and include non-white colours, textures and particles. The "look" command should also behave like a drag across the screen: right and down. That gives it one direction convention in the editor and on phones.

Today Screen lists visible objects with their sprites, texts, animations and sounds, and it does not care where the camera points. A test that looks up at the Look Up tutorial can't show that Find Ultralinks has dropped out of view. It also can't check the crosshair's tint or the capture effect, because colours and particles never show up. A hidden object can't be told apart from one in plain sight. I want a test on level 1. It waits, looks up with "look 0 -15", and then asserts three things: the Look Up text is listed, "Find Ultralinks" is not, and the crosshair shows its green RGBA(0.47, 0.75, 0.26, 1.00). After aiming at the Ultralink, the crosshair should turn RGBA(1.00, 0.10, 0.00, 1.00). After holding Fire1 for 2.4 seconds, "UltralinkCapturedEffect(Clone): particles" should appear.

To filter by view, I project each object through the camera that draws it and keep it only if it falls inside the screen and in front of the camera. The catch is the overlays the game places at the world origin, which the HUD camera draws. CameraOf currently falls back to Camera.main. With that fallback those overlays would be judged by the main camera and drop out. So the fallback has to pick an enabled, active camera whose culling mask includes the object's layer, and the overlay prefabs need to sit on that layer. White stays silent in the colour output, so most entries don't change. Effects should stop after two seconds so that particles mean a real burst. Damage particles should not emit by default.

The new test relies on "look" signs that mean a drag right and down the screen. The editor path and the gyro and tilt paths need to invert together. The existing tests then need their signs flipped. The yaw check becomes -30, and the pitch looks become negative.